If you press "Download All" while a download is already running, the results are queued, but the app then touches form controls from worker threads. The current-picture timer also loads the preview image from a timer thread. Under a debugger, or with cross-thread checks on, this throws, and nothing reliably shows the downloaded files or the preview picture. We want this path to work end to end. The queued results should actually download to the chosen folder, and the current-file picture should appear while downloading. A failed image load should not throw. The form's timers should be cleaned up with the form.

Right now `ShowCurrentPicture` runs as a timer callback, so it is off the UI thread. When a download is in progress and `currentlyDownloadingURI` is non-empty, it calls `pbCurrentFile.Load` directly. That is a cross-thread control access, and `Load` throws if the image cannot be fetched. `DownloadAllCallBack` is an async callback too. It walks `searchResults` and fills the queue, including `listBoxQueue`, from whatever thread completes the search. The existing test hides both problems. It only sets `isDownloadInProgress = true` by hand, and it checks that the list box and `obj.downloadQueue` hold the expected URIs. Nothing downloads, and no picture is ever loaded.

The fix is the usual WinForms pattern. Each callback checks `InvokeRequired` and re-posts itself through `BeginInvoke`. I prefer `BeginInvoke` to `Invoke` so that a timer or async thread never blocks waiting on the UI thread, which could deadlock during shutdown. The other option is marshalling at each control touch inside the methods, but that scatters the logic. In `ShowCurrentPicture` I keep the in-progress and URI guard outside the marshalling, so the timer does not post anything when there is nothing to show. `pbCurrentFile.LoadAsync` replaces `Load`: a failed load then shows the error image instead of raising an exception. In `Dispose`, `timerMonitor` and `timerShowCurrentPicture` need disposing, so their callbacks stop posting to a disposed form.

The test has to reproduce the real path rather than faking the flag. I start the form's `delDownloadVideos` delegate on a background thread, which is the download already running. I then wait until `isDownloadInProgress` becomes true before clicking `btnDownloadAll`. `Control.CheckForIllegalCrossThreadCalls` goes on so any off-thread control access fails loudly. Downloads go to a fresh random temp folder, so leftover files cannot satisfy the checks, and the folder is deleted in `finally`. For the picture, I hook `pbCurrentFile.Invalidated` and record whether `Image` is non-null. That is observable without polling control state from the test thread.

The test should pin down three things. First, the queue list box ends with exactly the three "piano" matches in order, as watch URIs. Second, for each match there is a file in the folder matching `title(*).flv` with the exact expected byte length. Third, the picture appears within 10 seconds, since the picture timer fires every 5 s. Cleanup matters: cross-thread checking must be reset, `isDownloadInProgress` cleared so the worker exits, and the worker joined with a timeout so a stuck download cannot hang the suite.